The NewUserWithNothingToSendOnlyWarns test captures console output by hand, swapping Console.Out and restoring it itself. That is noisy boilerplate that other tests already avoid. It should read like its neighbours, using the shared way of capturing printed output, with the same assertions.

Today the test saves Console.Out, points it at a StringWriter, calls GA_User.NewUser with Unknown gender, 0 and null, and restores the original writer in a finally block. Then it checks that GA_Queue.Items is empty and that the captured text contains "No data to send with NewUser event". The capture works, but it duplicates what the Printed helper already does. Printed takes an action and returns whatever it wrote to the console, and it is probably defined on the Fresh base class, which is worth confirming. Once the test uses it, the StringWriter, TextWriter and System.IO import are no longer needed in this file.

I am choosing the existing helper over writing a local capture method. One shared implementation means restoring the console after an exception is handled in one place. The test should still pin down the same two things: nothing is queued, and the warning text appears in what was printed. Neither assertion changes.